On this declaration form, none of the custom sheet logic in this part of CellRuleSet runs. Period and header data never fill in, the PL03_2 year columns stay empty, and the appendix 3a–3d and 8a–8c lock states are never applied when a sheet loads. The row-21 cell-change rule also never fires. The form engine finds these hooks only by its fixed naming convention (AutoBindData_N, CellChange_N and so on), and the methods here carry descriptive names it never looks for. Users need the loading and editing behaviour to work again.

The file is part of the partial class CellRuleSet. It holds a cell-change method, HandleCellChange2, and a group of binding methods. BindToKhaiData and BindPL03_2YearColumns take an FpSpread, and so do BindPL03_3aData through BindPL03_3dData. The lock-state methods (BindPL03_8bLockState, BindPL03_8aLockState, BindPL03_8bSecondLockState, BindPL03_8cLockState) take a SheetView instead. Each body sits inside a try block. The bodies look reasonable, so the problem is not in what they do. The problem is that nothing calls them.

Other handlers changed alongside this one expose the convention the host expects: AutoBindData_0 for load-time binding, CellChange_0 for cell changes, ButtonClick_0, CellEditchange_0 and ExportXML_0. One of those files also pulls in System.Reflection. So the engine most likely resolves hooks by exact method name and index, and a method named BindPL03_3aData is invisible to it. I need to confirm the exact lookup in the dispatcher before relying on that. If it holds, the fix is to rename each method to the slot it is meant to fill. The signatures stay as they are, because the engine probably also matches on parameter shape.

The slots I intend are these. HandleCellChange2 becomes CellChange_21, and BindToKhaiData becomes AutoBindData_0. The PL03_2 years and the 3a through 3d methods take AutoBindData_4 through AutoBindData_8. The four SheetView lock-state methods take AutoBindData_12 through AutoBindData_15. The gaps in the numbering are deliberate, since the indexes should line up with whatever sheet or step numbers the form definition assigns. I still need to check that mapping against the form configuration so that each method lands on the right sheet. A wrong index would silently bind, for example, 3b logic onto the 3c sheet.

Renaming is better than the alternative the code might suggest, which is adding thin wrapper methods with conventional names that forward to the descriptive ones. Wrappers double the surface area and invite drift. The sibling handlers are all being renamed outright, so consistency points the same way. The price is that the names stop describing themselves, so I want the region markers or summary comments near each method to keep saying what it binds.

One edge case worries me. Another file changed alongside this one also defines CellChange_21 and AutoBindData_0, _4, _5 and _6 with identical signatures, in the same TAX.HTKK.Business namespace. If that file is also a part of CellRuleSet, the build fails on duplicate members. I have to confirm it belongs to a different class before going ahead. I also have to search the project for any direct callers of the old names, such as HandleCellChange2 or BindPL03_8bLockState, and update them. I have to check that no two methods end up with the same index across the other CellRuleSet parts. A doc comment elsewhere already refers to the new names, so stale references in comments need a sweep too.

For tests, I would use reflection to assert that CellRuleSet exposes public methods named CellChange_21, AutoBindData_0, _4 through _8 and _12 through _15, with the expected parameter types. The test should also assert that the old names are gone, which guards against accidental reintroduction. A behavioural test is worth adding as well. Loading a PL03 sheet through the engine should lock the 3a and 8b cells and fill the five year rows in both PL03_2 tables. Editing the row-21 cell should trigger the change rule. These tests fail today and should pass once the hooks are named correctly.